The page settings dialog code is hard to read in two spots. The routine that loads saved settings keeps the loaded project settings in a local named `doo`, which says nothing about what it holds, and the OK button's anchor setup casts a value to the type it already has. I'd like both tidied so the code reads clearly, with no change in behaviour: the checkboxes, auto-play slider, seconds label, logo preview and OK button placement should all act exactly as they do now.

Each time the dialog is shown, the settings routine calls `XmlMelveren.LoadFromXml` on a path built from `MetroMainForm.Instance.projectFolder`, then reads `Properties` from the result. It uses that to set `RenderPdfBackwardCheckBox`, `ReadBackwardCheckBox`, `CloseButtonCheckBox` and `AutoPlayCheckBox`, to set `AutoPlayTrackBar` from the stored auto-play time divided by 1000, and later to build the logo path from `PageLogo.Value`. All of these go through one local called `doo`. The name is unclear and gives no hint that it holds the loaded `XmlMelveren` settings, so anyone reading the comparisons has to look back at the declaration to know what they are checking.

I'll rename the local to `melveren`, which matches its type and is obviously the loaded settings object. I'm only renaming. I won't rework the comparisons or the resource-string lookups, because that would turn a readability fix into a behaviour change. Pulling `Properties` into its own local is also tempting, but it adds a second name to keep track of and makes the edit bigger than the problem calls for.

The anchor line has the same kind of clutter. `AnchorStyles.Right | AnchorStyles.Bottom` is a bitwise OR of two values of the same flags enum, and C# already gives that expression the type `AnchorStyles`. The parenthesised cast to `AnchorStyles` does nothing, so I'll remove it. The value given to `OkButton.Anchor` stays the same, and so do its `DialogResult.OK`, location and name.

The rename has to cover every use of `doo` in the method. That includes the logo block further down inside its own `try`, not just the block of checkbox assignments at the top. Any use left behind is a compile error, which is easy to catch but easy to miss in a quick edit. I still need to check whether anything in the method's scope is already called `melveren`, whether a field, another local, or a lambda parameter, since a local with that name would hide it or fail to build. Case matters in C#, so the lowercase name cannot clash with the type `XmlMelveren`.

No exception path changes. A time that gives a track bar value outside 1 to 60 still throws into the existing catch. Integer division still turns both 15000 and 15500 into 15. A missing `PageLogo` value or a failure building the path still leaves the preview empty instead of stopping the dialog. The comments that describe this behaviour still hold, and since none of them mention the old name, none need rewording.

A test should check that nothing observable changes. With a project file holding known values, it should confirm that each checkbox's checked state matches the stored property, that a stored time of 15000 shows 15 on the track bar with the seconds label built from it, that 15500 also shows 15, and that an out-of-range time doesn't stop the dialog from showing. It should also confirm that a missing logo file leaves the preview empty, and that `OkButton.Anchor` is still exactly Right plus Bottom, so the button stays in the lower-right corner when the dialog is resized.